The test suite carries overlapping checks that slow it down without adding coverage. Trim the redundant ones so that each behaviour is pinned once, including radio frequency isolation. Keep the suite quicker to run and easier to maintain, without losing any real guarantee.

Transmission_IsNotHeardOnOtherFrequency connects a sender and a listener on F1 and a third radio on F2, then calls Settle. It sends a 320-byte transmission, pulls three packets from the same-frequency listener, settles again, and asserts that the F2 radio received nothing. That negative assertion only shows that nothing arrived during the settle wait, so the test costs wait time for a weak guarantee. FrequencyChange_MovesTheSubscription sits right next to it and probably already checks that a radio on a different frequency does not get the traffic. I still need to read it to confirm that before I drop this test. If it does not check that, I fold the assertion into it rather than lose it.

Nothing else in this file needs to change. The shared helpers NewRadio, Connect, Next and Settle stay in use by the remaining tests. Other test files get the same kind of trimming, where overlapping tests are merged or dropped.